The quiz and explore tests repeat the same query in many assertions to read which thumbnails were drawn in the last frame: filter by the "quickviewsThumb" style, then take the text. This duplication is noisy and fragile if the thumbnail style or lookup changes. The wanted outcome is one shared way to read the drawn thumbnail texts, used throughout these tests.

Right now each thumbnail assertion in QuizTests and ExploreTests filters Player.lastFrame for controls whose style is "quickviewsThumb", then either projects their text or counts them. The same lambda appears in the landing checks and the pagination checks (36 thumbs on page one, then the leftover entries on page 2). The Viewer static class already wraps lastFrame lookups such as Drawn, so it is the natural home for a Thumbs property that returns the texts. I'll return an array rather than a lazy enumerable so the result is a snapshot of the frame it was read from, and so the count checks can use Length.

Assert.Equal with a string array on one side and a string array on the other compares element by element, the same as the earlier enumerable comparison, so the ordered checks keep their meaning. A count of 36 via Length equals the earlier Count over the same filter. Both test files switch over. No new test is needed. The existing assertions already pin down the order and the page-two contents, and should pass unchanged once they use the property.